In the ISYBAU96 import, the comments on the branches for art 1 and art 2 describe the target Kosim structure types rather than what those art codes mean in the source data. Readers who check the mapping against ISYBAU therefore cannot tell what is being converted. The comments should name the ISYBAU kinds.

Right now an ISYBAU record with art 1 sets mischwasserbauwerktyp to MischwasserbauwerktypKind.RUE, and one with art 2 sets it to DBH. The comment above the branches says that only art 1 or 2 reach this method. The comments inside the branches only repeat the target side: RUE, and "RUEB, a basin: DBH". They also make claims that may not hold, such as art 1 being in the import wizard's list of kinds and DBH being the type a new structure gets. The enum names already say what the target is, so these comments add nothing. They also leave out the one fact a reviewer needs, which is what the code means on the ISYBAU side.

I am replacing them with the ISYBAU meanings: art 1 is Drosselgerinne and art 2 is Stauklappensystem. That way each branch reads as source kind mapped to target enum, and a reviewer can judge the mapping directly. I am deliberately not touching the mapping itself. Whether a Stauklappensystem really belongs under DBH is a separate question that still needs a look. Because only comments change, behaviour stays identical and no new test is needed. Any existing tests that pin art 1 to RUE and art 2 to DBH should still pass.